The code that shows or hides the deblocking and hint counters uses two cryptic flags, `isDopen` and `isHopen`, which readers cannot easily tell apart or understand. Give these flags readable names that say which item each one governs, without changing when the count label or the buy button appears. Small formatting slips nearby should be tidied in the same pass.

The method that refreshes the item buttons works out two booleans. `isDopen` is true when `Model.DeblockingCount > 0`. It hides `DeblockingBuy`, shows the parent of `DeblockingCount`, and sets the count text. `isHopen` is true when `Model.HintCount > 0` or `ConfigManager.AppInfoConfig.IsNextVersion()` holds, and it drives `HintCount`'s parent and `HintBuy` in the same way. The logic is fine. The problem is that the single-letter "D" and "H" prefixes hide the meaning, and the two names differ by only one character. I will rename them to `isDeblockingOpen` and `isHintOpen`. That matches the existing field names and the comment above them, which explains that the count label and the buy button exclude each other.

This is a pure rename of locals. The conditions, the negations passed to `SetActiveSilent`, and the guarded `LanguageManager.SetText` calls all keep their current form, including the `IsNextVersion()` case where the hint label can show a zero count. While I am in this namespace I will also remove the stray space in `View. CashBtnEvent` and the doubled semicolon after the `Money.text` assignment. Neither changes behaviour. A test only needs to confirm that, for zero and non-zero counts, which objects are active is the same as before.